The cluster RMI stub classes, such as RemoteNodeTupleImpl_Stub, are split across several partial files, and more than one of those files repeats the same class-level attributes. The project should build cleanly, and each stub should still be serializable and declare its Java interfaces exactly once.

This declaration of RemoteNodeTupleImpl_Stub carries [Implements] with six Java interface names (RemoteNodeTuple through java.rmi.Remote) and [Serializable]. Another partial declaration of the same class also carries [Serializable], [SourceFile] and a matching [Implements]. C# merges the attributes of all partial declarations, so attributes that do not allow multiple use cause duplicate-attribute errors. That certainly includes SerializableAttribute, and probably IKVM's Implements and SourceFile too. The same thing happens in RemoteNodeDataImpl_Stub, RemoteNodeFieldImpl_Stub and RemoteClientFieldImpl_Stub. Some of them also repeat the static members operations, useNewInvoke and interfaceHash.

I will take the attributes off this partial. I won't try to make the copies line up with each other, because one copy per class is all the compiler accepts. I still need to check that exactly one partial of each stub keeps [Serializable] and [Implements]; otherwise the stub stops being serializable. A test should build the project and then, through reflection, confirm that each stub type is serializable and has a single Implements attribute listing the expected interfaces.